When the invoicing system runs as an add-in inside the TELLAFEN portal, it does not refresh basic information after login. Ratified information, invoice templates and shared reference data therefore stay stale. Features that depend on them, such as template maintenance, can find nothing to work with. After a successful login the add-in should bring this data up to date, as the standalone client does, without holding up the host.

The add-in's initialization currently copies the standalone startup. It creates the database, reads the message list, registers the billing point and shows the login dialog. If login is declined it returns a failure result. Otherwise it returns success straight away, and nothing pulls basic information from the server. The standalone Program.Main is gaining a background start of FPManage.SyncJcxx after login. That routine tests the network, downloads WP03, WP13 and WP14, logs failures and always sets Sync1 at the end. The add-in should behave the same way, so both entry points call the same routine rather than keeping separate sync logic.

I run it on a background thread, marked IsBackground so it cannot keep the host process alive, and start it just before returning success. Running it synchronously would block the portal's initialization on network round trips. Offline mode or a failed network test simply returns early. The finally block still sets Sync1, so the invoice list's wait prompt clears. Exceptions are caught inside the routine and cannot escape the thread. A test should check that a declined login starts no sync, and that an offline or failed sync still leaves Sync1 true.